Two problems in the designer commands. First, if the bridge drawing, entity or product ID is not valid, the command cancels but then keeps running Start, looking up and using a bridge that was never identified. Second, creating a connection tag in another drawing changes the current drawing's wire layer, so later tags here go on the wrong layer. Start should stop after cancelling, and each drawing should keep its own wire layer.

In Start, when any of BridgeDrawingID, BridgeEntID or BridgeProductID is zero or below, the code calls Cancel(). The existing comment even admits that the rest of Start still runs. Execution then moves on to ProductSchedule.GetProduct(BridgeProductID) with an invalid ID and works on whatever comes back. The fix is to put braces around the guard and return right after Cancel(). I am keeping the Cancel() call, because it probably does the command cleanup. I would rather stop here than add null checks further down, since every later step depends on the bridge.

In the method that builds a tag and spline in another drawing, DetermineWireLayer(otherDesignerData.EntMgr, wireType) writes into the wireLayer field. Its value then leaks to later tags in the current drawing. I could change DetermineWireLayer to return the layer, but other callers probably depend on the field being set, so that is a wider change. Instead I save wireLayer before the call and restore it just before returning the tag and spline. That method has only the one return in the shown lines, but if anything between those points can throw, the field will stay overwritten; this needs a look. Tests should check two things: invalid bridge IDs do not reach GetProduct, and wireLayer is the same after a cross-drawing tag as before it.